When a sticky element is bumped and its front and back sprites pulse in scale, their anchors are recomputed every frame from one shared anchor point instead of each sprite's own anchor. A sprite whose resource has a different anchor jumps out of place as soon as the pulse starts and does not return where it started. Each sprite should pulse around its own resting position: at any scale it should be offset only by half its size change, and back at scale 1 it should sit exactly where it began.

During the bump update, the code sets `_frontRenderer.scaleXY` and `_backRenderer.scaleXY` from `_amplitude` and `Math.Sin(_phase)`. It then assigns both `sprite.anchor` values as `_anchorPoint` plus half of `internalBounds.sizeVector()` times `(scaleXY - 1f)`. The offset itself is right: a 100 px sprite at scale 1.1 moves its anchor by 5 px. The base is wrong. Both sprites are built from separate resources (`_backResource`, `_frontResource`), each with its own anchor, and the update discards those anchors for the single `_anchorPoint`. Any sprite whose anchor differs from `_anchorPoint` therefore snaps to it on the first bump frame.

I will read each sprite's anchor right after its `SpriteRenderer` is created and store it in its own field, one for the front and one for the back. The update will then add the scale offset to that stored value. I cannot simply use the anchor the sprite has at that moment in the frame, because after the first update it already includes last frame's offset. Reading it live would add the shift again every frame and make it drift. Keeping the resting anchor fixed also means that once the scale returns to 1, the anchor returns exactly to the original. I still need to check whether `_anchorPoint` is used anywhere else before deciding whether to keep it.

A test should use sprites whose resource anchors differ from each other. It should check that each sprite's anchor equals its original anchor plus half its size times (scale − 1) while pulsing, and that it equals the original exactly once the bump ends at scale 1.